The city hall rewards window and the affairs window each build and send their own copy of the same city-hall affairs request, and the two copies have drifted apart. The rewards copy never sets a question id, and the affairs copy never sets a rewards id. I want the rewards window's claim-one and claim-all actions to go through a single shared request path, so both windows fill in the message the same way.

Today QHUI_NewCityHallAward has a private Send(action, rewardsId) that creates an NCMNewCityHallAffairs, sets action and rewardsId, and sends it. QHUI_NewCityHallAffairs has its own private Send(action, questionId) that sets action and questionId. Both build the same message type, but each fills only the field it cares about, so any change to how the message is built has to be made in two places. My plan is to keep one builder: make the affairs window's Send public static, add a rewardsId parameter defaulting to 0, and remove the award window's copy. Making it static matters because the award window holds no affairs window instance to call through. The default of 0 keeps the affairs window's existing two-argument calls compiling. They now also set rewardsId to 0 explicitly, and I assume that is equivalent to leaving it unset, which still needs a look.

At the call sites, the single-reward claim passes questionId 0 and the parsed reward index as rewardsId. The claim-all call passes only action and 0. That 0 now lands in questionId and rewardsId falls back to its default of 0, so both fields are now set to 0, where before only rewardsId was set. A test should confirm that GET_ONE_REWARDS carries the right rewardsId with questionId 0, and that GET_ALL_CAN_GET_REWARDS sends zeros in both fields.